The CMSExchangePS class is hard to read where it opens and closes the PowerShell runspace and where it builds its error message. It uses temporary aliases, a cast to IDisposable with a null check, and a stray double semicolon. This should be tidied so the runspace handling reads directly on the myRunSpace field, with no change in behaviour.

When the runspace is closed, the code calls myRunSpace.Close(), then casts myRunSpace to IDisposable into a local d, null-checks d, and disposes it. A Runspace is already disposable, so the cast adds nothing. I can null-check and dispose myRunSpace directly. The open path does the same kind of thing: it creates a local Runspace r, copies it into myRunSpace, then null-checks and opens r. Assigning straight to myRunSpace and working on the field keeps the order the same. The field is still set before Open, so if Open throws, myRunSpace still holds the unopened runspace, as the sibling file's comment notes. The failure branch still throws "[CMSExchangePS] Cannot create RunSpace". The error loop has a doubled semicolon that I just drop.

One thing stays as it is: Close is still called before the null check, so that check guards nothing in practice. I am not changing that ordering here. The sibling CMSExchangePS file gets matching cleanups, including its unused using directive. Tests should confirm that opening, closing and the concatenated error message behave exactly as before.